The registry key for the app's settings is hardcoded to a fixed company and product path. If the company or application name changes elsewhere, registry reads and writes drift away from the rest of the app's data. The key should follow the app's single defined company and application name.

Right now RegistryUtility builds every read and write under a literal APP_SUB_KEY, the SOFTWARE\IXTEVIK\StationTV_X path. DBManager already defines COMPANY_NAME and APPLI_NAME, which probably locate the app's other stored data. When the two copies disagree, settings kept in the registry end up under a different vendor or product key than everything else. I'll compose the subkey as SOFTWARE\ plus DBManager.COMPANY_NAME, a backslash, and DBManager.APPLI_NAME, and bring in the Ixtevik.DTV_X.DB namespace. It can stay a const only if both DBManager members are compile-time string constants, and I still need to confirm that. If they are static readonly, the field has to become static readonly as well. I'll also correct the summary comment, which currently names the literal path.

I'm not adding a separate setting for the path, because one source of truth is the whole point. If the new names differ from IXTEVIK\StationTV_X, values already written under the old key won't be found. A migration step, or a fallback read from the old key, still needs a look. A test should confirm that the resolved subkey equals the string built from the DBManager constants, and that a value written with the utility can be read back through it.